The six-byte Modbus TCP header length is written as a bare 6 in the 80NX TCP read and write paths, while other places use a named header length. Make every header offset and length use that one shared value. Then the framing code reads consistently, and a later change cannot leave one copy out of step.

In the 80NX TCP path, the send buffer is a six-byte header followed by the first six bytes of the serial frame. The frame bytes are copied in at offset 6. The reply is copied into tcpip.RxData from offset 6, for readBytesData.Length minus 6 bytes, so the parser sees the same layout as the serial reply. One other framework file already uses TCPIP_HEADER_LENGTH for the source offset. It still subtracts a literal 6 in the length, which is half-converted. I'm replacing the literals here with TCPIP_HEADER_LENGTH rather than adding a local constant, so all links share one definition. I need to confirm that the constant is reachable from this class.

The count of six frame bytes is a payload size, not a header size, so it stays as it is. The literal initializer for sendBuffer also stays. Behaviour should be the same provided the constant is 6. A test should build a reply with a known header and payload and check that RxData starts with the payload.